When the product is built without the PACKAGE_OTHER symbol, the GEN carrier falls back to a generic rate manager for freight rating. That fallback passes an extra zero amount and skips the GEN freight rating code. It also leaves the carrier module with no close processor, package shipper or close transmitter. GEN freight shipments should be rated the same way in every build, so rates don't depend on compile flags.

Right now the freight rating step builds a PackageRate from WeltaZo.AppModules.Gen.GenFreightRate only when PACKAGE_OTHER is defined. Otherwise it builds an NE.WrappedRateManager with the same site, service, carrier, account, ship date, destination, packages, freight company and discount. That fallback also takes an extra 0M argument before the minimum rate. Either way the ship date comes from Packages[0] and IncludeSpecialServices is set to false. The conditional is the cause of the inconsistency: which rating path runs depends on a build symbol, not on the carrier. The carrier module and the other freight-rate factory carry the same #if, so dropping it here alone would leave builds split.

I remove the conditional and keep only the GenFreightRate path, unchanged. I don't keep the wrapped manager as a runtime fallback, because then the same 0M argument and the second code path would live on. I also make the GEN close processor, package shipper and close transmitter unconditional. GenCarrierClose then needs a real base class and readable member names in place of its unclear ones, so it compiles in every build. The requirement of at least one package stays. A test should build a freight shipment with one package and confirm that the rate comes from the GEN freight rating with the freight minimum rate applied. It should also check that special services are still excluded from this step.